The strings built as `rescanDataString` in three methods of the MultiServer code come back with leading and trailing whitespace, even though each method appears to trim them before returning. Callers get padded values, such as a leading space, that can break matching or display. These methods should return trimmed results.

In three places the code builds `rescanDataString` by appending pieces. In at least one of them it prefixes each piece with a space, as in `" " + routerDataStrings[ix].ToString().Trim()`. It then calls `rescanDataString.Trim()` as a bare statement and returns the variable. Strings in .NET are immutable, so `Trim()` returns a new string that is thrown away here. The returned value therefore keeps its leading space and any trailing whitespace. The fix is to assign the result back to `rescanDataString` in all three spots. I could write `return rescanDataString.Trim();` instead, but the assignment keeps the existing return line and reads clearly.

Empty or all-whitespace input simply trims to an empty string, which is fine. Callers that probably worked around the leading space, for example by trimming again or skipping the first character, still need a look. A test should feed several router strings and assert there is no leading or trailing space, with exactly one space between the pieces.